The easting in the forward projection repeats the "was a central meridian given?" check at the very end. That scatters the zone-prefix rule away from where the central meridian is chosen. I want the false-easting logic kept in one place without changing any output.

Right now the forward projection decides the central meridian early. When `lon` is effectively zero, it derives `lon0` from the zone number `FID` and `strip`. Much later, when it adds the false easting to `y`, it tests `Math.Abs(lon - 0.0) < 1e-6` a second time to decide whether to add the zone prefix `FID * 1000000L` on top of 500000. Both checks express the same rule, so they could drift apart if someone edits one and not the other.

I'll add a `falseeast` local that starts at 500000. Inside the existing branch that sets `lon0 = FID * strip`, I'll set it to `FID * 1000000L + 500000L`. The final step then just adds `falseeast` to `y`. Putting the choice where the zone is chosen keeps one condition instead of two. The long-to-double conversion is exact for realistic zone numbers. Output should be unchanged, so tests should check both an explicit central meridian (easting offset 500000 only) and a zero `lon` (zone-prefixed easting that projectInverse can still read back).